The binary file this routine writes can end up with bytes that are not in the prepared buffer, because a text writer wrapped around the output stream may add its own bytes when it closes. The file should hold exactly the first u32FilePos bytes of fileByte, so that readers of the format parse it correctly.

Right now the routine opens a FileStream with FileMode.Create and wraps it in a StreamWriter using Encoding.Default. It never writes text through that writer. It uses fileWriter.BaseStream.Seek to rewind, writes fileByte straight to fileStream, then closes the writer and then the stream. The comment says the writer exists only for Seek. But a StreamWriter is an encoder, and closing it can emit that encoding's preamble into the stream, which would corrupt a file whose header fields are packed into fileByte[4] and fileByte[5]. Nothing here needs text encoding.

I could keep the writer and try to stop it writing a preamble, but that keeps a layer that does nothing useful. The simpler fix is to drop the writer, call Seek on fileStream itself, write the bytes, and close the stream once. The Seek to the start of a newly created file is harmless, so I keep it along with its old comment. A test should check that the file's length equals u32FilePos and that its leading bytes match fileByte exactly.